The data series collection editor no longer builds against the reworked chart classes. It still reaches into internal fields to find the chart and its style renderer. The editor should get the owning chart and its style context through the public accessors, so the designer still opens and edits series.

Right now the editor walks m_cds.m_data.m_chart to get to the chart. It does this in two places: once to get the control style's renderer through GetChartStyle().GetRenderer(), and once to get the baseChart whose DesignEditLevel it bumps when the chart is not a web chart. The collection already exposes ParentChartData, and ChartData exposes ChartControl. The collection's own code uses that route to reach the chart area and the labels. So I'll take the same path in both places and stop depending on the raw m_data and m_chart fields, which are probably gone or private now.

For the style renderer, the chart style probably provides it through a Context property now rather than GetRenderer(). I still need to confirm that Context returns a StyleRenderer. I should also check whether ChartControl can be null for a collection that isn't attached to a chart. A test should open the editor on a chart that has series and check two things: DesignEditLevel goes up and then back down, and the series style names carry through.